The syllabic integration challenge's pieces look up their drop zone by name. Once the scene is set up, they do not find it, so syllables cannot be dropped into place. The drop zone should answer to the name the pieces expect, so the challenge can be played.

Scene setup already goes through the challenges one by one and fixes up the objects their parts find by name. The nouns' shelf object gets renamed to "CLONE" so the shelf keeps its template while it clears copies. Challenge_LIN_VIS_Manipulation_Integration_Syllabic_1 has no such step. Its dropZone keeps whatever name it has in the scene, and the pieces, which look for "DropDashed", probably come up empty. I am following the same pattern as the nouns: check the challenge type, then set integration.dropZone.name to "DropDashed". I would rather do that than change how the pieces search, because the rest of this setup works the same way and the pieces likely share their lookup with other code.

If dropZone is unassigned, this throws, but the nouns line has the same risk. I still need to check that nothing else in the scene already carries the name "DropDashed", because a name lookup might then return the wrong object. A test should load the syllabic integration scene and assert that a piece finds the drop zone and accepts a drop.